The banner retry test in ShopTests does not reliably check what it claims. The relay's fail-once rule fails an image only if the relay has never seen that path before, even if it was requested before the rule was set. The test also reaches Home by clicking the side menu's first cloned button, which breaks if the menu order changes. The test should fail each matching image exactly once while the rule is set, and open Home by its label.

In SmallPages, every request path is added to the `asked` set, whatever it is. A request then gets a 503 if it contains `Failing`, or if `asked.Add` was true for it and it starts with `FailingOnce`. So "once" really means "first time this relay ever saw the path." A banner image requested before `FailingOnce` was set counts as already asked. When the rule takes effect, that image is never failed, and the retry path the test means to exercise may never run. I'll only record a path in `asked` when `FailingOnce` is set and the path starts with it. Then each matching path fails exactly once, counted from when the rule applies. The set also stops filling with unrelated page and asset requests. The permanent `Failing` check stays as it is. I'll take the lock only when the prefix matches, and keep reading the two fields into locals once so a concurrent change to them can't split the decision.

In the banner test, clicking `HambugerButton` and then `DynamicButton(Clone)#1` depends on where Home sits among the cloned menu entries. I'll use the existing `FromSideMenu` helper with the localized `T("Menu/MenuHome")` label, as other tests probably do. The test should still require three slides and, after a purchase round trip, three banner images on screen. That shows each image that failed once was fetched again. I'll also extend the class summary to say the relay can fail the requests a test names.